The report command crashes or prints garbled output when the output file path or an exception message contains square brackets or other markup characters. A path like "report[1].txt" or an error text with brackets should appear exactly as written, so users can see where the report went and what went wrong.

In ReportCommand, the success message puts settings.OutputFile straight into an AnsiConsole.MarkupLine string. The catch block does the same with ex.Message. Spectre parses brackets as style tags, so a path or message containing "[" or "]" is either read as an unknown style, which throws, or has part of its text swallowed. A throw inside the catch block is worse, because the real error is lost and the return of 2 is never reached. Wrapping both values in Markup.Escape keeps the literal text while the markup around it still applies. I prefer that to switching these lines to AnsiConsole.WriteLine, which would lose the colouring.

The Format line probably holds an enum or a fixed value, and the Size line is a formatted number, so I leave both alone. Tests should run with an output path like "out[x].txt" and with an exception whose message contains brackets. They should check that the literal text is printed, that no exception escapes, and that the exit code is 2 on error.